The test for preloading logical-license enums blocks its thread twice with synchronous waits, once on the preload task and once on the scheduler pair's completion. It should wait asynchronously instead. The test's comment should also explain why the preload runs on a scheduler of the test's own, so later readers don't replace it with something simpler.

Right now the test starts `InitialReleaseAttribute.PreloadLogicalLicenseEnums` on the exclusive scheduler of a `ConcurrentExclusiveSchedulerPair`, calls `.Wait()` on that task, completes the pair, and calls `.Wait()` on `schedulers.Completion`. Blocking waits inside a test method tie up a test runner thread and risk deadlocks. xUnit's analyzers probably flag them too. So I'm making the method `async Task` and awaiting both. The order matters. The preload has to finish first, then `Complete()` is called, and only then does awaiting `Completion` cover whatever the preload queued onto the current scheduler.

I'm keeping the dedicated scheduler rather than switching to `Task.Run`. The preload starts its own task on the current scheduler, and the pair's `Completion` is the only handle the test has on that inner task. I'll put that reason in the doc comment. After the awaits, the rest of the test may continue on a different thread. That should be fine if `ServiceCollection.UseFirmware` and the mask cache are process-wide rather than per-thread, but I still need to check that. The assertion stays the same: `PulseType` keeps its default mask, `PulseType.None`, after firmware "A.19.00" is set.